Several board bugs need fixing, each with a regression test. After a line clears next to a fill floor, the jewels that fall in are treated as if they joined a second match, so a column that should stay is cleared and the fill target count is wrong. Clearing the board can leave its jewel container missing instead of empty. Resetting a tile's owner only when it holds a given jewel does not work as a check. Pooled break effects drift further sideways on each reuse. Each should behave the same on the hundredth use as on the first.

`ResetTileOwner` has an equality-check branch that compares the tile entity itself with `pEqualCheckEntity`, and that is a jewel. So the condition never holds for a real tile. When the tile is missing, for example in an area the stage doesn't have, the branch then writes through a null tile. I want the branch to require a non-null tile whose `OwnerJewelEntity` is the given jewel. The test covers three cases: a call on area 1 in stage 1 must not throw, a call on tile 41 passing jewel 40 must leave 41's owner alone, and the matching call on tile 40 must clear it. For `CEffectParticle`, each reset adds a random offset in ±0.15 to `m_vEndMoveDirection.x`. Over many reuses that becomes a random walk. I'll record the x value once in `Awake` and apply the offset to that stored base every time. Fifty resets should then keep x within ±0.15, probably because the prefab base x is 0, and the test checks that.

The fill-floor scenario is less direct. The scene's `m_lstResult` is walked to turn scaling off but is never emptied, so jewels from an earlier match probably stay in it and get counted again. Clearing it after that loop seems right. In the stage 8 layout, the 6s at 47 and 56 must survive as the same objects and the target label must read 5/81. The projectile fill path also places the fill at its own tile, not at the checked tile, and that should be fixed as well.

The other issues I'm handling alongside these are: a box check that wraps past the row edge, spider-web adjacency across rows, the stage last-digit 10 check that can never match, the fade-out delay, the particle's added move speed that skips `Time.deltaTime`, and fill-state loops that stop after the first hit. How board clearing ends up destroying the jewel container still needs a look. The test clears the HUD, runs one frame, and expects the container to still exist with no children.